The fixed-length fields of the analytics record structs (dates, codes, count tables) are moving to dedicated fixed-size value types. The chokyoshi-derived analytics repository has to keep converting between entity and record exactly as before, with its byte layout unchanged, so that stored rows still round-trip.

Today ToRecord hands r.RaceDate, r.ChokyoshiCode and r.Counts straight to FixedAscii.Write and CountsCopy.Write. ToEntity passes r.Counts straight to CountsCopy.Read. That works only while those fields convert to a span implicitly. Once the record fields become the new fixed-length types, which expose AsSpan() like the ones in RaceUmaLapRecord, these calls probably stop compiling. So I call AsSpan() explicitly at every site. The sibling repositories for chokyoshi, chokyoshi-kishu and hanshoku analytics need the same edit.

I could add implicit conversion operators to the new types instead, but that is risky for the write paths. A conversion that takes the struct by value would produce a span over a copy, and the written bytes would never reach r. Calling AsSpan() on the local r keeps the writes in the record that gets returned.

A test should round-trip an entity through ToRecord and ToEntity and check that RaceDate, ChokyoshiCode and every Groups count survive unchanged.